The camera forms are hard to read because several names mislead or are misspelled. The string that picks the video source looks like a checkbox, even though it holds either a vendor name or a USB device moniker. The method that opens the source on load has a name that says nothing about what it does. The resize direction is spelled "Herizontal". The stored camera inputs are spelled "Imput". The double-click and mouse-up handlers are named after a control they are not attached to. I want clear, correctly spelled names across the forms, the designer wiring and the tests, with no change in behaviour.

Right now CameraForm_Load calls CarriagEvent. That method brings PIC_Video to the front and switches on the public string cb_Check. For "Hikvision" it copies mainInput into a local p and passes it to cp.Preview. For "Dahuatech" it copies mainDaInput into a local d and passes it to Camera_DAHUA.Login. In the USB branch it passes cb_Check itself to usb_Camera.OpenUsbVideo as a device moniker. The close path switches on the same field, and its comment says it must take the same branch as the open path. The name cb_Check reads like a checkbox control, yet it is a plain string with two jobs: vendor key and moniker. I'm renaming it to sourceKey and CarriagEvent to OpenVideoSource, so the load handler says what it does.

I considered splitting the field into a vendor field and a separate moniker field. That would make the dual role explicit, but every caller that sets the field would have to change its logic, and the close switch would have to agree with a new rule. This is meant to be a rename with no behaviour change. So I'm keeping one field and letting the existing comment in the USB branch explain that the key doubles as the moniker. The locals p and d are only one-step copies. Passing mainInput and mainDaInput straight in gives Preview and Login the same value the local would have held, so I'm dropping the locals. I'm leaving the Hikvision comment about an existing login making Preview return true at once in place.

The smaller fixes in this file are spelling and idiom. MouseDirection.Herizontal becomes Horizontal, in the enum, where the right-edge check sets it, and in ResizeWindow. The SendMessage parameter IParam, with a capital I, becomes lParam, which is the usual name. `isMouseDown == false` becomes `!isMouseDown`. None of these changes what runs. The comment in the close path that names the open method also needs updating, so the cross-reference stays true.

The public renames reach other files. The small panel form sets VideoSetForm.cb_Check and reads str_HiImput and str_DaImput. VideoSetForm itself declares those fields and uses cb_Check in Login. All of these move to sourceKey, str_HiInput and str_DaInput, and the panel's private copies lose the "Imput" spelling too. The panel's handlers pic_Video_DoubleClick and pic_Video_MouseUp are really attached to pb_Player in the designer. Renaming them to pb_Player_DoubleClick and pb_Player_MouseUp means the designer's event wiring and the Log.Error text have to follow. While I'm there, the redundant (int)-1 cast on str_UserID can go. The source strings "Hikvision" and "Dahuatech" and the control names stay exactly as they are. That matters because the tests look up pb_Player and PIC_Video by name.

Edge cases here are about missed references, not logic. Any code that sets the old public field names, or looks members up by string, would break at compile time or silently at runtime. The reflection-style lookups in the tests use control names, which don't change. Still, I need to search the project for the old names, including in string form, before calling this done. The designer file is the easiest place to miss a handler rename, and a miss there would fail the build rather than run wrong.

For tests, the existing ones should only need the new names. The VideoSetForm Hikvision test should still check that a login fills str_UserID, str_RealHandle and str_HiInput with the IP and port that were typed in. The panel test should still double-click through pb_Player_DoubleClick and check that the enlarged CameraForm has sourceKey equal to "Dahuatech" and gets frames in PIC_Video. If those pass unchanged apart from the names, the refactor kept its behaviour.